The publish data view model fails when the publish buffer value is absent. Its export-visibility check reads flags on the buffer without first checking that the buffer exists. Without a live service, every update reparses the frame even when the buffer is reported missing. Teardown also skips unsubscribing from the outcome value whenever the buffer value is null. A missing buffer should hide data export and skip parsing, and cleanup should release each subscription on its own.

UpdateDataExportEnabledVisibility reads _PublishBufferValue.IsResultOmitted and IsResultDisabled directly, so a null buffer throws instead of collapsing DataExportEnabledVisibility. Adding a null check as the first condition gives the result I want: no buffer means the export option is collapsed, the same as an omitted or disabled result.

In the path with no _LiveDeviceStatusService, the "SameValue" case calls UpdateMissingPublishData and then always calls UpdateActualPublishData. It appears that UpdateMissingPublishData returns a boolean that reports whether the data is missing, and I need to confirm that in its body. If it does, I can gate the frame parse on that result and skip it when the buffer is missing, rather than adding a separate null check at the call site. The missing-state refresh still runs every time, and _TotalUpdates still increments in both cases, so the first-frame highlight rule is unchanged. The comment above the branch needs rewording to say the parse is skipped when the buffer is missing. The empty-value case presumably shares this block, and that needs a look.

In cleanup, the handler for _PublishOutcomeValue is removed inside the null check on _PublishBufferValue. That dereferences the outcome value without checking it, and it skips the unsubscribe whenever the buffer is null. I will split these into two independent null checks. Tests should cover a null buffer giving a collapsed export visibility with no exception, a missing buffer in non-live mode skipping the frame parse while the update count still advances, and teardown with only one of the two values set.